Double-clicking a rule condition in networked mode should open the condition elapse dialog with the node's values filled in. The default node's property list is being changed to hold plain default values, so code that reads property modifiers from it must keep working.

This code builds oPropVsDispName, a map from property name to display name. It does this by iterating oDefaultNode.m_oProperties and casting each entry to CPropertyModifiers. The default node is being reworked so that m_oProperties holds the default values that callers read, usually strings. The modifiers move to a private list that is reached through GetDefaultPropertyModifier. Once that happens, this cast would fail at runtime. The display-name lookup in the Common code would not fail, but it would find no modifier, because OfType skips the values.

Making m_oModifiers public would be the shortest fix, but it would expose a list the node now keeps private. Instead I walk m_oPropertyNames and ask GetDefaultPropertyModifier for each name. That keeps the same order and fills the map the same way as before. I still need to check that the string overload exists and never returns null for a name in the list. That should hold, because names and modifiers are added together. A test should open the networked CONDITION_STATE node and check the elapse dialog's fields.